The option screens in FuturePro (option quotes, the temporary channel and related views) still depend on the option controls in the shared Hevo.CompositeControl.OptionControl namespace. The product should build and run without that namespace, using option code that lives in Product.FuturePro.Option. Behaviour must not change: the periodic data refresh and the fixed-row display on the option board should work as before.

This file imports Hevo.CompositeControl.OptionControl and calls helpers whose parameter names and signatures come from there. The refresh path calls UpdateAllData() with no arguments once more than a minute has passed since _lastRequestFilteDataTime. The temporary-key path calls FillGridData with a named argument isLoadTick: false. The fixed-row path calls GetMatchedKeyValuePair with named arguments type and selectedIndex. Once the import is dropped, these calls bind to the product-local members. In those, the same slots are probably named hideControl, optionType and filterNum, and UpdateAllData takes a bool. The sibling option files in the namespace are dropping the same import, so the whole namespace moves off the shared controls together.

I keep the values identical and only rename the named arguments, passing false to UpdateAllData. The one thing I still need to check is that false keeps today's meaning for that parameter. GetMatchedKeyValuePair has positional arguments after the named ones, such as lastPrice. Each named argument must therefore sit in its declared position, or the call will not compile. The renames have to line up exactly with the local declarations. Tests should confirm three things. The project compiles without the old namespace. After a gap of more than one minute the chains are refetched, and otherwise they are reused. The fixed call-option row still appears, with filterNum set to 1.